The 007 bindings example opens, sells, pays and closes a receipt but never takes an X reading, so that call goes untested. The example should finish the receipt with an X reading through `LeituraX`, and the journal should show that the call succeeds.

Right now `Program.Main` goes through `FiscalPrinterBridge` to open a receipt, sell, check `TotCupomSemDescAcres`, pay with `Pagamento` and close with `FechaCupomFiscal`. Then it calls `CloseCif` and moves on to the ECFAFRAC calls. `LeituraX` is declared in the ECF32M import class, but it takes `string RelGer`. The flag is probably a single character, like the `'0'` that `Pagamento` already gets as a char. A string marshals as a pointer, so the DLL would read the wrong value. I change `LeituraX` to take `char`, and `ReducaoZ` as well because it has the same parameter. `TransStatus` fills `bufStat` with output, so that parameter becomes a `StringBuilder`, since a plain string cannot take data back.

In the example, I call `LeituraX('0')` after `FechaCupomFiscal` and before `CloseCif`, while the bridge session is still open, and I update the summary comment to match. I don't call `ReducaoZ`, since a Z reduction is probably too heavy for a demo run. The test should assert that the journal contains "LeituraX(0) -> 0", next to the existing checks for `Pagamento` and `FechaCupomFiscal`.